When a behavior file is reloaded with a renamed tree id and registering the new id fails, the file's previously published tree is already gone. The registry and source mapping should remain unchanged after such a failure, and a successful rename should still replace the old id.

Right now, when a file changes the id it publishes, the code first removes `oldId` from `Behaviors` and only then calls `Behaviors.TryRegister` for the new id. If registration fails, for example by throwing, the old tree has already been removed. `SourceIds[path]` still names `oldId`, because the mapping is only written after registration returns. The result is a mapping that points at nothing and a file whose tree has vanished. The ownership check above is meant to prevent exactly this: a registry conflict must not erase anything.

I'll register the new id first and remove the old one afterwards. This is safe because removal only runs when `oldId != compiled.Id`, so it can never delete the entry just registered. A failure during registration then leaves both the old entry and the mapping untouched. The return value of `TryRegister` is still ignored, and that probably deserves a separate look.

Tests should cover two cases:
- When registration of a renamed id fails, the old id stays registered and mapped to the path.
- A normal rename still leaves only the new id registered.